The setup form's "save changes?" prompts for the selected tuning and the selected instrument build their text by adding the combo box's selected item, an Object, straight onto a String. Restoring the instrument name into the combo box text relies on the same implicit conversion. These late-bound conversions should become explicit so the form compiles under strict typing. The prompts and the save flow should behave exactly as before when an item is selected.

In Util_Tuning_SaveChanges, when FLAG_TuningChanged is True, the MsgBox text is the localized caption plus vbNewLine, joined with + to ComboBox4.SelectedItem. The instrument branch builds its prompt the same way from ComboBox1.SelectedItem, and after a Yes it assigns ComboBox1.SelectedItem directly to ComboBox1.Text before calling SaveInstrument_Click. SelectedItem is typed Object, so each of these spots depends on an implicit, late-bound Object-to-String conversion. Under strict type checking that does not compile, and it hides what the code means.

My fix is to call .ToString on SelectedItem in all three places. I could use CStr or a CType cast instead. For the strings these combo boxes probably hold, the result is the same, and .ToString states the intent clearly. I am leaving the save calls alone: TuningSave_Click still reads ComboBox4.Text and gets Nothing for both arguments, and SaveInstrument_Click still saves under ComboBox1.Text.

The edge case is a SelectedItem of Nothing. Late-bound + probably treated it as an empty string. .ToString throws instead. In the instrument branch the Try/Catch around the prompt turns that into DialogResult.No. The assignment to ComboBox1.Text sits outside that Try, but it only runs after a Yes, so the item was non-null moments earlier. The tuning prompt has no guard, so I still need to check whether ComboBox4 can have no selection while FLAG_TuningChanged is True. A test should select a tuning and an instrument, mark both as changed, and check that each prompt text ends with the selected name.